The C# bindings for the VideoLAN libvlc Android library are missing part of the `org.videolan.libvlc` API, including `VLCObject`, `VLCEvent` and `MediaDiscoverer`. These types should be usable from C#, and their overridable Java callbacks should dispatch correctly to managed overrides.

The shared file of JNI marshal delegates has one delegate per native callback shape the binding uses: `_JniMarshal_PP_V`, `_JniMarshal_PP_Z`, and various int/float/pointer combinations. None covers a callback taking an int, two longs and a float and returning an object reference. The newly bound libvlc classes probably expose a virtual method with that shape, likely an event hook on `VLCObject` that returns a `VLCEvent`. Its connector casts `n_…` to a marshal delegate type, so without `_JniMarshal_PPIJJF_L` the binding does not compile.

I follow the existing naming scheme exactly: `PP` for jnienv and klass, then `I`, `J`, `J`, `F` for int, long, long, float, and `_L` for an IntPtr return. I place it in sorted position after `_JniMarshal_PPII_Z`, matching how the other delegates are ordered, rather than defining a one-off delegate inside the class. The parameter types must match JNI widths exactly (`long` for `J`), or arguments get misread at call time. A test should confirm the binding builds, and that overriding the affected method from C# is actually called with the right argument values.